Typing coordinates into the search location field misbehaves. Input such as "47x5, 8" is accepted as a coordinate pair and then crashes when converted, and on devices set to a locale that uses a comma as the decimal separator, a correct entry like "47.5, -122.3" is read incorrectly or fails. Entries written as "lat, lon" with a dot for decimals should be accepted only in that form and read the same way whatever the phone's language. Separately, the view model should stop listening for search refresh events once it is disposed.

When SearchUseCurrentLocation is off, the view model matches SearchLocationInput against a pattern meant to accept "lat, lon". The fraction part uses an unescaped dot, so any character counts as a separator, and the existing comment already admits that "47x5, 8" matches. Groups 1 and 3 then go to double.Parse without a culture, so the parse follows the current culture. Under a culture with a comma decimal separator, "47.5" either throws or gets the wrong value. Either way, bad input leads to an exception instead of the else branch.

I'm escaping the dot so only a literal dot counts as the decimal separator, and I'm passing CultureInfo.InvariantCulture to both parses so the dot format the pattern enforces is the one the parser expects. I considered parsing with the current culture and loosening the pattern instead, but the comma already separates latitude from longitude, so a comma decimal would make the input ambiguous. A fixed invariant format is clearer. Once the pattern guarantees digits with an optional dot fraction, the invariant parse shouldn't throw, and anything that doesn't match falls through to the existing else path. Group numbering is unchanged because the escape only touches the inner groups. I need a System.Globalization using.

Dispose currently only unsubscribes from CurrentSearchChanged. CurrentSearch.Refreshed is probably hooked to OnSearchRefreshed elsewhere, so I'll detach it there too, guarded against a null CurrentSearch. Tests should check that "47x5, 8" does not match, that "47.5, -122.3" yields the right values under a comma-decimal culture like de-DE, and that plain integers still work.